The decoder's text output currently renders enum values, such as the AUX message type, transaction type, command type and DPCD field names, with default enum formatting. That text does not reliably match the member names as declared in the source. It shows up in the transaction export, the debug log, payload descriptions and the lane prefix. All of these should show the declared names consistently, so exported and logged results can be read and matched against the enum definitions.

Right now the transaction line is built with string.Format over auxPackets[i].MsgType, TransactType and CmdType. When a partner packet exists (i + 1 < auxPackets.Count), the next packet's CmdType is appended too, and for DPCD the pldInfo.FieldAddrMap follows. Every one of these relies on the enum's implicit ToString. The same pattern appears in the debug string passed to Helper.WriteToLogger, in DPCDPldMainEle.ToString, in the payload detail builder and in the first-field name helper. The default formatting probably returns a different member when several members share an underlying value, and it may not give the declared text at all. So the output can drift from what the enum defines. The lane prefix is the sharpest case. It runs Regex.Replace over MainFldName's text to keep only the digits, so if the name text is wrong the "L…::" label is wrong too.

I'll route every enum-to-text spot through the shared extension in AppFrameWork rather than patching each call with Enum.GetName. GetName probably has the same aliasing weakness, and one helper keeps the behaviour uniform. That means adding the using in each touched file except the one holding the first-field name helper. Numeric formatting such as Value.ToString("X") stays as it is, and so do the enum comparisons like MsgType == I2CDevice. Tests should check that an exported transaction line and a log line contain the declared member names, and that a Lane3 symbol-error field gives the lane label taken from its declared name.